The kiosk overlay panel sizing no longer builds because the logical screen size value now appears to name its dimensions in lowercase. The sizing should compile again and behave as before, including the fallback when the screen size is unknown.

Today the overlay style is built from border settings and `KioskScreenSizeHelper.GetLogicalScreenSize()`. `screenSize?.Height` and `screenSize?.Width` go into `ResolvePercent`, with 1920 and 1080 as fallbacks. Height is clamped to 20–100 and width to 25–100. In accessibility mode, height is then capped at `AccessibleHeightPercent`. The value this helper returns probably now exposes `height` and `width` in lowercase, maybe as tuple elements, so the capitalised accesses no longer resolve. The same sweep touches other call sites: `IsActive` is now compared with `!= true`, and some named arguments change. So this is one API shift that all callers have to follow.

I'll only rename the two member accesses. I won't add a wrapper or change the helper back, because other callers likely depend on its new shape. The null-conditional stays, so an unknown screen size still falls back to the defaults, and the clamping and accessibility cap stay the same. A test should check the emitted `--k-ov-h`/`--k-ov-w` string for a known screen size, for a null size, and with accessibility mode on.